When a signed-out user opens the tray menu several times, the "sign in" entry in the recent drops slot collects one more click handler on each open. A single click then runs the sign-in action many times. One click should trigger it exactly once, however often the menu was opened.

The menu-opening handler runs every time the menu opens. In the signed-out branch it sets the recentDrops header to Menu_RecentDrops_Signin, enables the item, and attaches a new lambda to recentDrops.Click that calls SigninWindow.Instance.Activate(). Because the lambda is a fresh delegate each time and nothing removes it, handlers pile up. The existing comment says repeated Activate calls on the shared instance are harmless. That is still wasteful, and it depends on Activate staying idempotent.

I'll move the call into a named method, RecentDrops_SigninClick, then remove it and add it again on each open. Removing a handler that is not attached does nothing, so the first open works too. This is simpler than tracking a flag. I still need to check whether the signed-in branch attaches its own Click handler to recentDrops, and whether it should detach this one. A test should open the menu several times while signed out and assert that Activate runs once per click.